When the configured fiscal printer is the "termal1" type, asking for the cash register number gives back nothing. Every other supported printer reports its number. The termal1 printer should report its register number the same way, so callers get a real value rather than null.

Right now the switch over printer types returns the result of NrKasy for the Elzab, Posnet/Novitus and other branches. The "termal1" branch is different: it calls Thermal.NrKasy(), drops the value, and breaks out of the switch. It then falls through to the final return null. The comments say this plainly, so for termal1 the method gives the same answer as an unknown printer type. The fix is to return Thermal.NrKasy() directly, like the other cases. I also need to update the comment above the final return null so it mentions only unknown types.

I'm assuming Thermal.NrKasy() returns a value compatible with this method's return type. The other branches return their NrKasy results directly, so that looks likely. Since the value used to be dropped, I should check that Thermal.NrKasy doesn't rely on its result being ignored. Callers that special-cased a null for termal1 probably need a look as well. A test should check three things: termal1 now returns what Thermal.NrKasy produces, an unknown type still returns null, and the other printer types are unaffected.